In the commission view, the ledger's doctor filter offers "All Referring Doctors", but picking it lists nothing useful, because no real doctor has id 0. Choosing that option should list every doctor's transactions together, newest first, so staff can review all accruals in one place.

Right now ListDoctorTransactions in Store checks doctor_financial.view and then runs a single query scoped to the given doctorId, with the date, category and status filters applied. The "All Referring Doctors" entry probably passes 0, which matches no doctor, so the ledger comes back empty. One option is to drop the doctor predicate from the SQL when the id is 0. That would touch the query text and its parameters. The smaller route is to treat 0 as a special case at the top: go through ListDoctorBalances, call ListDoctorTransactions again for each doctor with the same from, toExclusive, categoryId and status, and combine the results. I need to check that ListDoctorBalances really covers every doctor who has transactions.

The per-doctor results need one combined order, so I sort by PaymentDate descending and break ties by Id descending. That keeps same-day rows stable. The permission check still runs first. The UI test should use two doctors with different rates, select another entry in the filter and then select "All Referring Doctors" again, and then assert that both rows appear with the correct doctor and payable. It should also assert that the summary reports 2 transactions. A small helper in the test file that is no longer used can be removed.